In the advanced window's events tab, a day's treatment shows no usable header under Mono. The treatment gets no width in the tab's auto-sized column, so there is nothing to click. Clicking the header should also expand the treatment and reveal its events. Today the expansion does not take effect because the events table's layout stays suspended. Users need to be able to open a treatment and see its events.

The treatment control's Expanded property only toggles FLPEvents.Visible. The parent events table is left with its layout suspended between the days its controller shows, so the new height never reaches the table. I will resume the parent's layout once and then suspend it again, because the controller expects it to stay suspended. Separately, Mono sizes an AutoSize control only from the heights of its Top-docked children, which gives the treatment no width in the AutoSize column. Overriding GetPreferredSize fixes that: the width becomes the larger of the base width and the larger of BtnHeader's and FLPEvents' preferred widths plus Padding.Horizontal, and the base height is kept. I prefer this to giving the column or control a fixed width, which would not follow text or event widths.

The test should pin down behaviour as seen inside the tab, not property values. I'll map each control's screen rectangle into the tab's client coordinates, giving an empty rectangle when the control is invisible. "Shown" means the rectangle is wider than 100, has positive height, and lies inside the tab's client area. The header must be shown and the first event must not be. After I click the header on the UI thread, the first event must be shown. The assertion messages report the rectangles so failures are easier to diagnose. The test needs System.Drawing for Rectangle.